Several report and logging outputs misbehave. A finding whose column list is NULL, such as the warning for a table with no primary key, cannot be turned into report text and breaks the run. CSV reports leave quotes inside fields as they are, so a column list like ("id") produces malformed CSV. A run with a JSON log and logging level "none" should end cleanly, exiting 0 with no output and no stray log file. The tests should cover these cases so they stay fixed.

Right now ValidationException.ToString calls ExceptionColumns.Replace before it checks the format. A validation row whose exception_columns is NULL therefore throws a null reference for every format. I want to switch that call to a null-conditional Replace, so a null column list stays null and the string interpolation turns it into empty text. The CSV branch writes each field between quotes with no escaping. I'll pass every field through SafeCsv so that embedded quotes are doubled. The comment that claims only JSON and XML escape their values needs to mention CSV as well. Probably SafeCsv also has to cope with a null input, since ExceptionColumns can still be null when it reaches that call.

On the logging side, Log.End opens the log file for any JSON log, even when nothing was ever logged, though it writes the closing token only after a header has been written. That breaks a run at level none, and it can create a file nobody asked for. The fix is to gate the closing "]" on loggingStarted as well as on the JSON format. I prefer that to writing an empty array, because at level none no log is wanted at all.

For tests, the existing CSV InlineData expectation has to grow a column-list field with doubled quotes, "(""id"")", because that is now the correct output. I'll add a theory that builds a finding with a null column list and checks that Tab, Csv, Json and Xml all contain the object name. I'll also add a CLI run using a JSON log at level none, and assert exit code 0 and empty output.